In the grid-step calculation, the value that holds the largest single wall measure is named as if it were a second running total, and it sits right next to the real total, segmentsTotalLength. Readers misread the bent-wall limit as working on a sum of all walls. The name should say what the value really is, with no change to the computed step.

For each wall, the loop computes segmentsLength as the wall's Width times the length of End minus Begin. The condition that picks which walls count is probably a bent-wall check, and every other wall gives 0. The loop keeps only the largest of these values, in segmentsTotalLength1. Later, if that value divided by twice the step is above MAX_BLOCKS_FOR_BENT_WALL, the step becomes that value over MAX_BLOCKS_FOR_BENT_WALL * 2. So it is a maximum, not a total. The trailing "1" and its closeness to segmentsTotalLength suggest a copy of the accumulator, which is what makes the code hard to follow. I will rename it to maxBentWallSize, which matches the bent-wall limit it feeds and the comment about the value that is compared against the step.

This is a rename only. The start value of 0, the greater-than comparison, the update and the step adjustment all stay the same. I update the declaration, the comparison and assignment inside the loop, and both uses in the MAX_BLOCKS_FOR_BENT_WALL check. segmentsTotalLength keeps its name and its role. A test should pin down that the step does not change. One case is a zone with no qualifying walls, where the value stays 0 and the bent-wall rule never applies. Another is the comment's example, where a largest value of 12 with a step of 0.01 ends with a step of 0.02.